When a mesh file is missing, the game shows a "Could not load mesh" message, but any later frame that renders that mesh still runs its draw loop. The loop works on a mesh that was never loaded. Rendering should skip a mesh that failed to load, so the game keeps running.

Alpha-blended subsets of the mesh also blend wrongly. They should use ordinary transparency: source alpha over the inverse of source alpha.

Right now the mesh is only loaded in reset. If loading throws, the catch block shows a message box but does not set mMesh back to null. After a failed reset the field may still hold the old mesh or may never have been set. render() then walks mMeshMaterials and calls mMesh.DrawSubset(i) with no check at all. The class comment even says render must not run before reset.

I will clear mMesh in the catch block and return early from render() when it is null. That makes "no mesh" one clear state, instead of also guarding mMeshMaterials or adding a separate loaded flag. The class comment needs to say that render draws nothing while no mesh is loaded.

The blended branch sets DestinationBlend to DestinationColor, which multiplies against what is already in the framebuffer rather than doing normal transparency. It should be InvSourceAlpha, the same value the weapon code is switching to. A test should render after a failed load and expect no exception and no draw call. It should also check that the blend state after a blended subset is SourceAlpha over InvSourceAlpha.